The image-sending routine for LINE groups carries leftover clutter. It keeps local copies of the token, notify URL and message that only mirror existing values, and its return type is written with a fully qualified name. This makes it harder to read. Tidy it up so the code is easier to follow. What it sends, which headers it sets and where it posts must stay exactly the same.

SendImageToGroup resolves a group and then builds an HttpClient. Along the way it copies tokenGroup into linenoti_token, urlNotify into linenoti_url and message into msg. It then uses only those copies: the Bearer authorization header, the "message" form part and the PostAsync target. The copies are never reassigned between the copy and the use, so each alias always holds the same value as its source. I'll use tokenGroup, message and urlNotify directly and drop the three locals. The return type is System.Threading.Tasks.Task, which I'll shorten to Task. That probably compiles because System.Threading.Tasks is already imported at the top of the file, but I need to check that before relying on it. I also need to check that no other Task type is in scope that would make the short name ambiguous.

I'm deliberately leaving the behaviour alone. The imageFile part still carries the full local imagePath as its file name. A missing picture still throws into the outer catch. The nested try around PostAsync and EnsureSuccessStatusCode is unchanged. A test or manual check should confirm that the request carries the same Bearer token, posts to the same URL and carries the same message text and image as before.